In the models class, `getAllVideo` and `SearchVideo` each declare a throwaway local, assign a query result to it, and return it on the next line. This is noise that makes the methods harder to read. They should return their results directly, and behaviour should stay exactly the same.

`getAllVideo` creates a `CTutorialEntities4` context, stores `c.videos.ToList()` in a local `query` and returns it. `SearchVideo` creates a context, assigns a LINQ query over `con.videos` filtered on `videoName.Contains(s) == true` to a local `v`, and returns `v` after a blank line. Neither local is read anywhere else, so each one is only a detour. I'll return the expressions directly and keep the context creation and the query text unchanged, including the redundant `== true` comparison. Removing that comparison, or disposing the contexts, would be a separate change. For `SearchVideo`, disposal would break the lazily evaluated query that the method returns.

The observable behaviour is the same. `getAllVideo` still materializes a `List<video>`. `SearchVideo` still returns a deferred `IEnumerable<video>` that is bound to the live context and evaluated when the caller enumerates it. Callers need no changes. If tests exist, they should check that `SearchVideo` still filters by name substring and that `getAllVideo` still returns every video row.